The wizard button identifiers in the pages have drifted out of step: some pages use Back, others Previous, and custom slots appear as Custom_0, Custom0, Custom1 and Custom_1. Move this error page onto the wizard's current names, so it targets the Previous button and the first left custom slot, and behaves exactly as it does today.

On this error page, Show clears the header, enables Back, disables Next, hides Cancel and enables Close. It also puts a "Go to Designer Kits" custom button in Custom_0. The wizard button vocabulary is now Previous, plus custom slots numbered by side (CustomLeft1, CustomLeft2). The same move is happening across the other wizard pages, and this page still uses the old names. I map Back to Previous and Custom_0 to CustomLeft1. The log-in page maps its Custom_0 and Custom_1 to CustomLeft1 and CustomLeft2, so I follow the same ordering here.

The Cancel assignment still has to stay after base.Show, because base.Show enables Cancel. If this page has a Custom_Clicked handler that checks Custom_0, it must switch to CustomLeft1 or the button stops responding. I still need to look at that. A test should pin down that Previous is enabled, Cancel is hidden, and the custom button appears in the left slot and still handles its click.